The e-mail service built on MailKit says it returns whether a message was sent, but both sending paths (plain HTML body and HTML with a PDF attachment) throw exceptions instead. A malformed recipient address throws while the message is being built. Failures to connect, authenticate or send throw from the SMTP step. Callers have to wrap every call to avoid crashing. The service should report any of these failures by returning false, so callers can just check the boolean. Cancellation should still surface as it does today, so a cancelled operation is not mistaken for a failed send.

Today both public send methods build a MimeMessage with MailboxAddress.Parse(recipient) inside the object initializer. A bad address therefore throws before any connection is made, and the existing comment says so outright. The shared send routine creates an SmtpClient and connects on port 587 with SecureSocketOptions.Auto. It then authenticates, sends, sends QUIT through DisconnectAsync(true), and returns whether SendAsync gave back a response. Its comment states plainly that connection, authentication and send failures throw rather than return false. The boolean contract only ever comes out true in practice, and the errors leak through as exceptions.

For the recipient I'll switch to MailboxAddress.TryParse ahead of building the message in both methods, returning false early and passing the parsed address into To. That keeps the check cheap and avoids opening a connection for an address that can't work. I also prefer it to catching a parse exception. For the SMTP step I'll wrap connect, authenticate, send and disconnect in one try. Its catch has a filter `when (!cancellationToken.IsCancellationRequested)`, so an OperationCanceledException from a requested cancellation still propagates. Catching only specific MailKit exception types would be narrower. But socket, TLS, authentication and protocol errors come from several hierarchies, and the goal is "any failure means false". A failure during DisconnectAsync also lands in the catch, so a message that may already have gone out would be reported as false. I accept that trade-off, and I'll fix the comments to match the new behaviour. The SmtpClient is still disposed by its using declaration.

Callers that currently catch exceptions from these methods probably need a look, since those handlers become dead code and should check the result instead. Tests should cover several things. An invalid recipient returns false from both methods without touching the network. An unreachable host returns false. A cancelled token still throws rather than returning false.